The web test suite has weak or misleading assertions and uneven comment style. In the catalogue tests, the null check on the shared staff member can never fail and only exists to make sure that staff member is created before the member-user search. Ordering checks elsewhere pass even when an expected entry is missing. I want every assertion to check something real, the build free of test-analyzer warnings, and one-line XML summaries written in the multi-line form.

In the catalogue tests, the combined list test calls Assert.NotNull(Staff.Value) and then searches WebApi/MemberUserList for the first nine characters of StaffName. The only job of that line is to force the staff member to exist before the search. Staff.Value is probably a value type, so the null check cannot fail, and xUnit's analyzer flags a null check on a value type. I keep the evaluation, because the search below depends on it, and write it as a discard, _ = Staff.Value, so it no longer claims to assert anything. The Contains check on "(" + StaffName + ")" stays and is the real test that the member is listed.

The same cleanup reaches the other test files. Checks like Assert.True(a.IndexOf(x) < a.IndexOf(y)) also pass when x is missing and IndexOf returns -1. Assert.InRange with a lower bound of 0 and an upper bound of the other index minus one makes a missing entry fail, and for the descending sorts I flip which entry is expected first. The one-line summaries on CatalogueTests and LoadIn, and on similar helpers elsewhere, move to the multi-line form with the same wording. None of this changes what the site is expected to do. The tests should still pass against a correct site, and the ordering checks should now fail when an expected entry is missing.